After saving a grid layout on the Employees page (and the other grid views), the view's cached page configuration is rebuilt locally with only the layout string. Whatever else the server stores or returns for that record is lost until the view is reopened. The cache should match what the server actually saved, so later reloads work from the real record.

Right now the layout handler reads the layout string with GridViewExtension.GetLayoutString(gridView) and sends it to _pageConfigurationAppService.SavePageConfigAsync under the "Personnel.Employees" route key. It then drops whatever that call returns and sets _pageConfigurationDto to a new PageConfigurationDto holding only Config. Every other property of the DTO is left at its default, and that object is what later reloads read. Since SavePageConfigAsync already hands back the saved DTO, I'll assign its result straight to _pageConfigurationDto and inline the layout call. That also drops the local variable. I'm not adding a second fetch after the save, because that would be an extra round trip.

The same pattern shows up in many views: ImportXmls, Customers, OrderAssignView, Materials, the audit dialogs, SalesOrderQuotes, ImportOrderLogs and Reports. Each gets the same edit. One thing to keep in mind is that if the service ever returns null, the field becomes null, so the reload path's null handling still needs a look. A test should save a layout, then check that _pageConfigurationDto equals the returned DTO, id and route key included, not just its Config.